When a tether is attached to a resource (for example a stone), and that resource is mounted on an airship part or pulled off it, the tether keeps the stone's old rigidbody. The tether should always take the body the stone is currently using, just as the stone follows its part's body. Otherwise the rope acts on a stale or destroyed body and the physics breaks.

Right now `OnConnectedRigidbodyChanged` on `Collectable`, and the `Resource` override, swap the object's own `Rigidbody`. That covers switching to the part's group body, and also falling off with a body of its own. But neither raises `OnRigidbodyChanged`, so anything attached to the stone never learns about the change. The fix is to invoke `OnRigidbodyChanged` on both paths: when a new body is adopted, and after the fallback body is set up. On the fallback path I also need to point `windObject.rigidbody` at the new body and re-enable it, so wind acts on the stone again. `Tether` should also raise the event after it resolves its own bodies, so the chain keeps going further down. The alternative would be for the tether to poll its parent's body. Propagating through the existing event is simpler and matches how parts already notify their attachments.

The test should take a station's extractor tether and place it on a stone that is already mounted on the station. It should then assert three things: the tether is parented to the stone, the tether shares the stone's group rigidbody, and after the stone is pulled off, the tether follows the stone's own new body.